The encryption info type exposes a boolean property misspelled as `HasPassprase`, meaning whether a one-time passphrase can open the message. It should be spelled correctly everywhere it is read or set, so the public API stops carrying the typo into callers and tests.

The encryption info class in Fennedor.Common has a public `HasPassprase` property. The decoder sets it to true when it finds `PgpPbeEncryptedData` among the encrypted data packets. `MailProcessingService` reads it in two places to decide whether to throw when no private key matches. The tests in this file assert on it for a key-only message and for a key-plus-passphrase message. The problem is only the spelling, but because the property is public, every consumer repeats the typo.

I am renaming it outright to `HasPassphrase` and updating the declaration, the assignment in the decoder, both checks in the mail service, and the two assertions here. An obsolete alias would keep the misspelling alive, and the callers I know of are all being updated together. Other projects referencing the property probably still need a search. Behavior does not change. The tests should still pin false when only public keys are recipients and true when a PBE packet is present.